The level-select script is hard to follow because its names say the wrong thing. The counter that tracks which page of level buttons is showing is named as if it were a level number. The string read from the saved car name is named as if it held the player's name. The button helper's mode argument, the swipe start and end vectors, and the width target in the resize routine have vague or misspelled names. I want these renamed so the code reads correctly. Behaviour, saved data keys and anything hooked up in the editor must stay exactly as they are.

The script has three jobs. In Start it reads the saved "Carname" string and picks that car's saved level from PlayerPrefs into btnLength. It calls btnOnOff three times, to disable every button, to number them, and then to enable the first btnLength + 1. In Update it reads touches, and a horizontal swipe longer than minSwipeDistX moves the private LevelNumber counter down, or up to 8. The left_bttn and right_bttn handlers do the same, with 7 as the upper cap. changeStat then eases the sizeDelta of the current container toward LevelNumber × 500 wide.

The problem is naming, not logic. LevelNumber never holds a level. It counts which page, or 500-unit step, of the button strip is showing, while the real level progress lives in btnLength. Calling it a level number invites someone to mix the two up. player_name holds a car identifier compared against "car1" to "car4". btnOnOff's case_ argument is really a mode selector with values 0, 1 and 2, and its doc comment already calls them modes. The swipe code builds tempY/starY and tempX/starX, where "star" is a typo for start and "temp" is really the touch's end position. In changeStat, c and t say nothing about the target size.

So I rename LevelNumber to pageNumber, player_name to carName, case_ to mode, and the swipe vectors to endY/startY and endX/startX. The comments that mention the counter follow the new name. In changeStat I fold the float c and the vector t into one targetSize built as new Vector2(pageNumber * 500, 0). The int product converts to float on its own, and at these sizes the value is the same as before.

Some names must not move, and I am limiting the change on purpose. The PlayerPrefs keys "Carname", "Car1Level" to "Car4Level" and "VolumeLevel" are saved data, and changing them would orphan existing saves. The public fields btnContainer, smooth, minSwipeDistY, minSwipeDistX and currentBttnSet are probably serialized, so renaming them would drop values set in the inspector. The public methods left_bttn, right_bttn and _currentBttnSet are likely bound to UI button events by name, and those bindings would break silently. Their names are unclear, but I leave them alone. LevelNumber, player_name and the locals are private and not serialized, so renaming them is contained. The Debug.Log strings also stay as they are.

I keep every comparison and limit exactly as it is. That covers the >= check in mode 2, the swipe cap of 8, the arrow cap of 7, the reset to 0 in _currentBttnSet, and the Lerp factor smooth × Time.deltaTime. This is a naming pass only, so nothing observable should shift. Before finishing, I still need to search the project for any other script that touches these members. That matters only for the public ones, which stay unchanged, so I expect nothing to update.

A test should confirm the behaviour is unchanged. With Car2Level saved as 3 and Carname "car2", the first four buttons should be interactable and the rest not, and the labels should be numbered in order. An unknown car name should leave only the first button on. Calling right_bttn repeatedly should stop the counter at 7, and swipes should stop it at 8. Across frames, the container's sizeDelta should move toward 500 per step. The test should also check that the saved keys are still read under their current names.